The test harness always launches the game host against the default src/Resources folder. Tests that need a different set of resources cannot point the host elsewhere. A test should be able to choose the Resources folder for its game run, and every other test should keep the default.

Right now `Game` builds a ProcessStartInfo with the working directory set to `Bin`. It passes the save location through `KITCHEN_SAVE` and the server address through `GAME_SERVER_URL`. Nothing in the process's environment says where the resources are, so the host falls back to src/Resources. I want a test to be able to set a folder on the `Game` object before it plays. I'll add a public `Resources` field and pass it through as `KITCHEN_RESOURCES`, following the same pattern the save path already uses. A constructor argument would force every existing call site to change. A field that defaults to null leaves `new Game()` as it is.

The environment variable should only be set when the field is non-null. That way the host's default behaviour stays exactly as it is today. The host side probably needs to read `KITCHEN_RESOURCES`, and I still need to check that. A test should pin down that a custom folder is what the host actually loads, and that leaving the field unset keeps the kitchen tests working against src/Resources.